The COM event provider classes cast the connection point returned by FindConnectionPoint to IConnectionPoint even though it already has that type. Some also cast sinks to object when calling Advise. These casts add noise and compiler/analyzer warnings across the providers. Removing them cleans up the code without changing behavior.

In IExaminationEvents_EventProvider, the Init method calls m_ConnectionPointContainer.FindConnectionPoint(ref guid, out pRetVal) and then casts pRetVal to System.Runtime.InteropServices.ComTypes.IConnectionPoint before assigning it to m_ConnectionPoint. An out parameter of FindConnectionPoint is already typed as that interface, so the cast only restates the type. It probably trips a redundant-cast warning. The other providers in GalriNor follow the same pattern. The sign-in provider also passes (object)eventSink to Advise, which takes object anyway. So I'm dropping the casts everywhere instead of suppressing the warning per file.

The compiled result should be identical. Assigning to the same static type means no conversion happens at runtime, and no exception can come from a failed cast. The ordering stays the same: the connection point and m_aEventSinkHelpers are still set together. No new test is needed. Existing add/remove handler tests should keep passing, and the build should show fewer cast warnings.